The code that asks the user to confirm which referenced assemblies to upload copies the confirmation window into a second local variable before showing it and reading the chosen items back. That redundant alias clutters the logic. It should read simply, with behaviour unchanged.

Right now, after constructing refsConfirmUploadWindow with its Owner set to the parent window, the code assigns it to refsConfirmUploadWindow2 and then calls ShowDialog and GetSelectedItems through that copy. Both names refer to the same object, so the second variable adds nothing. The clutter probably dates from an automated rewrite of an object initializer. The fix is to call ShowDialog and GetSelectedItems on refsConfirmUploadWindow directly and drop the alias. I am not restructuring the dialog flow or changing the early return when dialogResult is false, because the goal is readability only.

A similar pattern sits elsewhere in the editors. tbReplaceDictionary is declared as null and then immediately assigned a new Dictionary, so I fold that into one declaration at the same time. There are no edge cases, since no value or ordering changes. A test should confirm that cancelling the confirmation dialog still returns early, and that the items selected there still end up in referencesToUpload.